When the pause trigger is off (Pause.ActivePolarity is None), starting a counter output task permanently changes Pause.ActivePolarity to LowLevel. Afterward the task looks as if the pause trigger were enabled. Starting must send a real level to the driver but leave the caller's pause setting untouched.

Right now, when Pause.ActivePolarity is None, isUsing becomes false and the code writes LevelPolarity.LowLevel back into Pause.ActivePolarity. It does this so VELROLIN_CO_SetPauseTriggerLevel gets a real level and not None. The write-back is the problem. After Start, the object reports LowLevel. On a later Start, isUsing is then true, so the pause trigger gets switched on even though the user never asked for it. The existing comment even says the change sticks.

The fix is a local polarity: Pause.ActivePolarity when isUsing is true, LowLevel when it is false. That value goes to the driver and the property is never written. I'm not changing how isUsing is worked out, and the enable byte stays the same. A test should run Start, WaitUntilDone and Stop, then check that Pause.ActivePolarity is still None. It should repeat this over several starts, for example once for each pulse type, so a second Start on the same task is also covered.